The stove and plate collider scripts clone patties, kebabs, rotis and pizzas with Instantiate, then cast the result to GameObject using `as GameObject` or a `(GameObject)` prefix. The cast is redundant because the generic Instantiate already returns the type it was given. It adds noise to long lines that are copied across many scripts. I want these cast-free, with no change in behaviour.

A spot script, such as Stove2Collider3, takes the object found by GameObject.Find("patti") or GameObject.Find("kabab"). It instantiates a copy at the collider's local x (for Stove2Collider3, minus 0.821), its local y and z = 0, with identity rotation. It then renames the copy "patti13" or "kabab13" and retags it "patti1" or "kabab1". Because the argument is a GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. So the trailing `as GameObject` does nothing except imply the result could be null or of another type. I am dropping the cast rather than typing Temp as Object, since the following lines need GameObject members such as name, tag and GetComponent.

Nothing else in each statement changes: not the position arithmetic, the Find lookups or the ordering relative to the collider disabling. The same edit applies to the other stove, plate and oven scripts, including those that use the `(GameObject)` prefix form. I still need to check that the remaining scripts in the project get the same treatment. This is purely a compile-level cleanup. A test only needs to confirm that the copies still appear at the same positions with the same names and tags.